The probe's timing fields have names too vague to read easily. `_last`, `_due` and `_seconds` sit next to `_windowStart`, `_windowTicks` and `_sessionStart`, and from the name alone a reader cannot tell what each one means. Is `_last` the last frame timestamp or the last flush? Is `_due` the flush deadline or the search deadline? Is `_seconds` the session length? The fields should carry names that say exactly what they hold. The purpose is to make the frame, flush and window logic easier to follow and harder to misuse later. Behaviour must not change.

The probe keeps several timestamps. `_last` holds the timestamp of the previous frame. The per-frame method uses it to compute the frame duration in ms, record it in `FrameMs`, and detect hitches above `HitchMs`. `_due` is the timestamp at which `Flush` runs, once `_frames > 0`. `_seconds` is the configured window length; the first deadline at startup comes from the `seconds` parameter, and `_seconds` sets each later deadline when a flush finishes. There are also `_windowSearchDue` and `_renderSearchDue`, so a bare `_due` is ambiguous. `_seconds` also collides with the `Seconds(now)` helper that formats hitch times.

I am renaming them to `_lastFrame`, `_flushDue` and `_windowSeconds`. I am keeping them as separate fields rather than grouping them into a struct, because the static-field style is used throughout this partial class and a struct would be a larger edit with no gain.

Every use has to move together. That covers the declarations, the initialisation in the start routine (the multi-assignment that zeroes `_lastFrame` along with the counters, and the first `_flushDue` computed from the `seconds` parameter), the frame method, and the end of `Flush`, where the comment about the next flush also names the field. Other partial-class files probably touch these fields as well, so I will search the whole project for any stragglers; the compiler will catch any I miss.

No test should change. Existing checks that the first frame records no duration, that flushes happen after the configured window, and that hitch lines appear should still pass unchanged.